The service-group revenue report ignores the branch chosen in the branch picker. It sums examination procedures from every branch, so a clinic that picks its main branch also sees revenue from its other branches. Both each group's total and the percentage base are inflated. When a branch is picked, the report should count only procedures from that branch's examinations, so per-branch figures are correct.

Today the report builds three queries from examination procedures joined to their examinations, filtered by date range and operation group. The first is `_oper_ItemCount`, which gives the denominator `_total` for each row's percent. The second is `_oper_Item11`, for the null-group case. The third is `_oper_Item`, for each group row. None of them looks at the examination's branch, even though the form offers a branch lookup and `branchID` is available here. I want each of the three to respect the branch when `branchID > 0`. If only the group sums were narrowed, the percentages would be computed against an all-branch total and come out too small. Rather than folding the condition into each join's predicate, I'll apply a follow-up `Where` on `t_examination.BranchID` after each select. This keeps the existing lambdas untouched and leaves the no-branch case (zero or negative) behaving exactly as now. I'll also update the denominator comment to say the total is per range and branch.

A test should set up two branches. The main branch has a visit whose procedures total 500,000 in one group. A second branch has a 1,000,000 procedure in the same group. With the main branch picked, the group row should show 500,000, and 1,500,000 should appear nowhere.